The bootstrap assembly utility still exposes camelCase accessors, such as getApplicationDirectory, getSynergyVersion and getSynergyFrameworkVersion. The newer code that builds on it, the WPF program, its tools and the metrics pieces, uses normal .NET PascalCase naming, so these calls look out of place. I want those accessors renamed to PascalCase, with the same behaviour, and every caller updated so the build still works. I also want a way to read the product name declared in an assembly's attributes, next to the existing company lookup. It should give an empty string when no assembly is given or the assembly declares no product.

Today getApplicationDirectory takes Assembly.GetEntryAssembly(), reads its Location and returns the directory that holds it. getSynergyVersion and getSynergyFrameworkVersion use string.Format to join that directory with "GaldaLor Synergy.exe" or "SynergyFramework.dll". They pass the result to getAssemblyVersion, and the comment says a missing executable gives 0.0.0.0. isFrameworkLoaded builds the same framework path. The logic is sound; only the names clash with the PascalCase style the consuming projects use. Those projects also need the product name of an assembly, and nothing returns it yet.

For the product lookup I follow the pattern that already yields strCompany. I call GetCustomAttributes for AssemblyProductAttribute with inherit set to false and take the first entry. I return string.Empty when the assembly is null or carries no such attribute, so callers never need a null check. I keep the rename narrow: the three public accessors change now, and getAssemblyVersion, isAssemblyLoaded and isFrameworkLoaded keep their names for this step, so fewer call sites move at once. A wholesale rename is tempting, but it would touch more code than the new consumers need.

Each call site has to move with the rename. UpdateUtil's static vSynergyVersion initializer uses GetSynergyFrameworkVersion, and its Path.Combine calls use GetApplicationDirectory. The development-mode check reads GetSynergyVersion and becomes GetDevelopmentMode. Files that imported GaldaLor.Synergy.BootStrap need com.galdalor.pelnevan.synergy.bootstrap, the namespace the utilities are declared in. Other references probably exist and still need a search. A test should check three things. The product lookup returns the declared product for an assembly that has one, and an empty string for null or for an assembly without the attribute. The renamed version accessors still return 0.0.0.0 when the file is absent.